The drag-and-drop handlers in the CtlConfig control are hard to follow. They use names like itemAt2, array2, num3, listViewItem5 and loop counters j, k, l, m, n, num2, so the two drop handlers look different even though they follow the same steps. In SoftMenu_DragOver, the index into the hover state is called num, which says nothing about its role. I want these handlers renamed so the intent is clear from the names alone. Behaviour must stay exactly the same, because this is only a readability cleanup to make later fixes easier to review.

There are two drop handlers and one drag-over handler. Both drop handlers turn the drop point into client coordinates and look up the item under it with GetItemAt. If nothing is under it, they append clones of lvDDSource's selected items at the end and remove the originals. Otherwise they insert clones at the target's index. The first handler moves items from lvDDSource into listView. The second reorders within listView. It adjusts the insert position when the moving item sits above the target, and it returns early when an item is dropped onto itself. SoftMenu_DragOver picks hover slot 0 for lvSoftMenuA and slot 1 for any other list. It records the hovered item and repaints the highlight only when the hovered index changes.

The problem is naming, not logic. The variables carry numeric suffixes and throwaway loop letters, and the suffixes differ between the two handlers: itemAt against itemAt2, array against array2, j against num2. This makes two parallel blocks look unrelated. A reader comparing them has to map each name to its partner before noticing that they really do the same thing. num3 is the worst case. It holds the computed insert position, but its name hides the off-by-one reasoning that the comment next to it explains.

I will use one shared vocabulary in both handlers. pt is the client point. target is the item under it, and targetIndex is that item's index. moved is the array in the empty-space branch, and selected is the snapshot of the selection. item is the element in the loop, and insertAt is the adjusted position in the reorder case. All counters become i. Each loop declares its own i in its own scope, so reusing it causes no clash. In SoftMenu_DragOver, num becomes slot, which matches the existing comment about hover state slots. I considered pulling the two near-identical empty-space branches into a helper, since the code invites it. That would change structure rather than just names, though, and would make the review harder to trust as behaviour-neutral. I am keeping this to renames only.

The edge cases I need to respect are the ones where a rename could quietly change meaning. The reorder handler snapshots listView.SelectedItems, not lvDDSource.SelectedItems, and its empty-space branch reads lvDDSource. Those references must stay exactly as they are. The else branch resets insertAt to targetIndex on every iteration where the item is not above the target. The early return when insertAt equals item.Index must still skip ClearLVHighlight, as it does today. The double lookup of hoverItem[slot] in the drag-over handler also stays, because I am not changing what runs. I also need to make sure no new name shadows a field. The code already uses hoverItem, savedHoverIndex and lvDDSource as members, and none of my new names collide with them.

All the renamed identifiers are locals, so nothing outside these methods should need to change. The comments already describe intent without naming variables, so they can stay as they are. Method names and event wiring are untouched.

A test should confirm that behaviour is identical. Dropping onto empty space appends the selection in its original order and empties the source of those items. Dropping onto an item inserts before it. In the reorder case, moving index 1 onto index 3 leaves the item at index 3, as the comment describes. Dropping an item onto itself changes nothing. For drag-over, hovering over a new item in lvSoftMenuA sets it to DarkBlue on White and records its index in slot 0, and other lists use slot 1.